The view model's update and device-handling code is hard to read because of leftover placeholder names. The update poller field is called a "context" even though it is an `UpdatePollerDefault`. Other names are `buff`, `folderBrowserDialog1` and `obj`, and the startup code calls its two mutexes `m` and `m2`. Both update paths also call `.ToString()` on the result of applying an update and then throw that string away. I want the names to say what each thing is and the pointless call gone, with no change to how updates, device discovery or folder selection behave.

The field `_updateContext` is declared as `UpdateCommon.Impl.UpdatePollerDefault` and built from `_updateConfiguration` in the constructor. Its only uses are to subscribe to `OnUpdateDetected`, set `PollingInterval` to 10000 before `PollForUpdates`, and call `CancelAsync` once an update is detected. Calling it a context suggests it holds state the way `_rockyContext` does, when it is really the thing doing the polling. I am renaming it to `_updatePoller` and the handler to `UpdatePoller_OnUpdateDetected`, so the subscription and the method read as a pair. Both are private, so no XAML binding or outside caller can refer to them by name. Still, I want to search the project for the old handler name in case anything subscribes to it elsewhere.

The smaller renames are local. In the model-number handler, `buff` is the string that `BufferUtility.ReadString` reads from the args, and the log line already labels it "Model Number", so `modelNumber` fits. In `Handler_DataOutputPath_Select`, `folderBrowserDialog1` looks like a name left by a designer, and the dialog is the only one in that `using` block. Every use changes: the `ShowDialog` check, the `WriteSetting` call, `DataOutputPath`, and `PublishContext.FileDirectory`. In `Handle_DeviceDetected`, the parameter `obj` is a `BLEDeviceInfo`, so `device` says what it is. The "TonoVera" prefix filter and the dispatcher call to `Handle_DeviceAdd` stay exactly as they are.

In the startup code of the other file, `m` and `m2` become `installerMutex` and `appMutex`, matching the mutex names `Global\SyveRioInstallerMutex` and `Global\SyveRioMutex` and the flags `mutexInstaller` and `mutexApp`. The variables are only declared by the `using` statements, so renaming them does not change the condition that decides whether the UI starts.

The one change that is more than a rename is in the two `ApplyUpdate` branches of the update handler. Each runs `(await applyUpdate.ApplyUpdate(_updateCts.Token)).ToString();` as a statement, which builds a string and discards it. I am changing both to a plain `await`. The update is still applied under the same cancellation token, right after `Cmd_Update_Cancel.RaiseCanExecuteChanged` has been raised on the dispatcher. One edge case needs care: if `ApplyUpdate` can return a null reference, the old form throws a NullReferenceException at that point, and the new form does not. I should check what `ApplyUpdate` returns and whether any surrounding `catch` relies on that throw. I expect nothing does, since the string is never used.

The comment above the `CancelAsync` call explains what happens when the poller is null. I am only changing the field name in it. The `await _updatePoller?.CancelAsync()` expression itself keeps its current behaviour for now. How it behaves when the field is null deserves its own look, separate from a rename pass. I am also not touching the `UpdateDetected` guard or `_updatePollingStarted`, which is set after polling starts.

Since this is meant to be behaviour-preserving, the main check is that everything compiles and the event subscription is wired to the renamed handler. A test should confirm that an update detected by the poller still reaches the handler and cancels polling. It should confirm that polling starts with the 10000 interval and only once, that choosing a folder still writes `DataFolder` and updates both the bound path and the publisher directory, and that only devices named with the "TonoVera" prefix are added. If there is a harness around `ApplyUpdate`, it is worth asserting that a completed update no longer depends on its result being non-null.